EventClass has a lot of needless indirection that makes it harder to read and maintain. Many methods copy `this` into a local `eventClass` variable and then call members through that local. Several loops first copy an array field such as `options`, or the result of `GetComponents<EventEffect>()`, into a second local before iterating it. A few boolean parameters are named `flag`, which says nothing about what they mean. The file should read plainly, with behaviour unchanged. The same tidying applies to a vague local in EventClass_KeyGate. This matters because event subclasses and tooling are built against this code.

Right now many methods in EventClass begin with `EventClass eventClass = this;` and then call everything through that local. This happens in SM_Enter, SM_Enter_Parent, CheckReplace, ParseString, ParseCommand, Get_NPC, Get_StoryKey, Get_CacheCharacter, DeadCharacter and RandomWord. Other places copy an array before looping over it: DoExitOption uses `currentOptions`, ApplyEffects uses `effectList`, and the gizmo drawing uses `optionsToCheck` and `optionsToDraw`. In the option setup code, `GetMainText(eventClass)` is passed that same local. None of these aliases does any work. Because `eventClass` is always `this`, calling a virtual method through it dispatches exactly as calling it directly would. The array copies only hold a reference, so nothing is gained by them either.

The plan is to drop the aliases and call members directly: `ApplyEffects()`, `ImageCheck()`, `REQ_DoesPartyContainClass(...)`, `Extract(...)`, `Get_NPC(...)`, `ParseCommand(...)` and so on. `GetMainText` will receive `this`. Each loop will index the field or local it already has. For the gizmo loop I am also renaming `length2` to `length`, which is fine because the earlier `length` is declared inside an `else if` block, so the two are in different scopes.

I thought about the loops that read `options` directly. Reading the field on each pass would behave differently from the cached copy only if something reassigned `options` during the loop. In the gizmo code the body only rotates transforms, computes positions and draws lines, so nothing there reassigns the field. DoExitOption is less obvious, because its loop body calls into `eventOption_Default` once `ChoiceIsValid()` passes. I need to check whether anything reachable from there can replace `options` on this instance. If something can, keeping the local copy is the safer choice. ApplyEffects already has `effects` as a local, so there the copy was just a duplicate.

For the parameters, `SetPlayerLock(bool flag)` becomes `locked`, and `SetChoiceVisibility(int id, bool flag)` becomes `visible`. `EventComplete` calls SetPlayerLock with a named argument, so I have to update it to `locked: false`. Because both methods are virtual, the parameter rename is not fully local. Any subclass override keeps compiling with its own parameter name. A caller elsewhere that passes `flag:` by name will stop compiling, though, so I need to search the project for named-argument calls to either method. It is also worth checking whether any override still uses `flag`, since a mismatched name there is confusing even if it works. I am choosing renaming over adding XML docs because the names should explain themselves.

In EventClass_KeyGate, the value read from `Progression.GetKey(key)` sits in `val`. I will rename it `storedValue`. Its comparisons against `x` (equal, less than, greater than) stay exactly as they are, and so does the HasKey gate that sends a missing key down the ifKeyIsNull branch.

Since this is meant to preserve behaviour, what matters is that the behaviour I care about is pinned down. A play-mode test for ParseString would run a phrase with nested `{...}` commands such as `npc_name_<0>`, `storykey<...>`, and `RAND(` with bracketed choices, and check that the output matches today's. A second test would run CheckReplace with a party containing one of the listed classes. Another would confirm that DoExitOption still picks an `EventOption_Default` with `exitOnSelect` set and still skips null options. EventComplete should still unlock the player when PlayerControl exists. For KeyGate, stored values equal to, below and above `x` should each select the right target, and a missing key should still take the null branch.